Every one-dimensional barcode in the graphics namespace keeps a table that maps each allowed character to its numeric value and bar/space width pattern. The type for these entries is called FileProvider, a name that says nothing about barcodes and suggests file access. That confuses anyone reading the encoders or the checksum code. Please give the type a name that says it describes one barcode symbol, and use it everywhere. Nothing else should change: the same patterns, the same values and the same rendered barcodes.

In this encoder's Initialize, the pattern table previousUrl is filled with one FileProvider per allowed character. Each entry holds the character, its value and a byte array of element widths. For digits '0' to '9', each of the four bits becomes a bar/space pair: 1,2 for a zero bit and 2,1 for a one bit. 'þ' gets 2,1 and 'ÿ' gets 1,2,1, both with value 0. The base class Pdf1DBarcode declares previousUrl as a Dictionary<char, FileProvider> and exposes it through TestDrive. Its drawing routine, the width routine DeleteDatabase and GetSymbolByValue all read entries of that type. The Code 128 checksum code also reads the start symbol's Value through it.

Nothing here behaves wrongly. The trouble is the name. FileProvider reads like something that opens or supplies files, but the object is just a record of symbol, value and pattern. Anyone tracing why a checksum starts from a given value, or how a pattern gets drawn, has to open the type to learn what it is. Other names in this hierarchy, such as previousUrl, TestDrive and DeleteDatabase, are also unclear. I am keeping this change to the entry type, so the rename stays mechanical and easy to review.

I am doing a straight rename to BarcodeSymbolInfo and not adding a new type beside the old one. A subclass or alias would leave two names for one concept, and the dictionary type in Pdf1DBarcode would still have to pick one. The type is used only through the internal previousUrl field and the internal TestDrive property, so a rename probably has no effect outside the assembly. I still need to search for any public use before relying on that.

The change touches every place that builds or reads entries. That means this encoder's table, the 2-of-5 table with its 'ÿ' start/stop entry, the nine-element table, the two-entry wide/narrow table ('0' as 3, '1' as 1) and both FileProvider locals in the Code 128 checksum code. In the base class it covers the field type, the dictionary construction, TestDrive, the two local lookups and the KeyValuePair in GetSymbolByValue. The class declaration itself, and its file name, probably need renaming too, along with any tests that refer to it. Every constructor argument must stay byte-for-byte the same. That includes the value-0 entries for 'þ' and 'ÿ', which keep those symbols out of checksums. GetSymbolByValue returns the first entry whose value matches, so the order in which entries go into the dictionary should stay as it is.

A test should pin down that behaviour is unchanged. For each encoder, every character in the table should still map to the same value and the same pattern array. The Code 128 checksum should still start from the chosen start symbol's value. GetSymbolByValue should return the same characters for the same values. The rendered output for a fixed input should be identical before and after. A build that succeeds with no remaining references to the old name is the first check.